A squad can stay flagged as attacking after its ships have stopped. Today the flag is set when a ship starts an attack and cleared only when the attack is formally reset. If a ship drops out of the attack another way, such as switching to a different action or being moved into another squad, the old squad keeps believing an attack is under way. The squad's attacking state should follow its ships: it is set while a ship is actually attacking and cleared however that attack ends.

Right now `Attack()` sets `Squad.Attacking = true` only on the frame where `_previousAction` was not already attack. `AttackReset()` is the only place that sets it back to false. Any path out of attack that skips `AttackReset()` leaves the flag stuck. That includes the action simply changing to something else. It also includes the ship's `Squad` reference being swapped, in which case `AttackReset()` clears the flag on the new squad and not the one that was raised. I haven't traced every caller of `AttackReset()`, so I'm assuming these gaps are real.

My plan is for the ship to remember which squad it raised the flag on, in a `_attackingSquad` field, and to route every change through one `SetAttacking(bool)` helper. Turning it on records the current `Squad` and sets its flag. Turning it off, or finding that the recorded squad is no longer `Squad`, clears the flag on the recorded squad and forgets it. `Attack()` calls it with true every frame rather than only on the entry frame. That way a squad change in the middle of an attack moves the flag to the new squad on the next tick. The per-frame update, where it already handles `_simpleAIRequested`, turns it off whenever `CurrentAction` isn't attack. `AttackReset()` also goes through the helper.

I'm not making `Attacking` a counter. It's a plain bool set by multiple ships. One ship clearing it while a squadmate still attacks is the same behaviour `AttackReset()` already has, so that stays as it is. Tests should pin down these cases. An attack that ends by an action change clears the flag. Moving a ship between squads mid-attack clears the old squad and sets the new one. Calling the helper repeatedly is harmless. `AttackReset()` still clears the flag.